In the interaction sample pages, the handler wired to the SnapToLines checkbox has a meaningless numbered name, ValueChange7. Readers of the sample cannot tell what it does without opening it. The handler should carry a name that says which option it toggles.

On this page the SnapToLines checkbox starts checked and has its onchange bound through EventCallback.Factory.Create<ChangeEventArgs> to ValueChange7. ValueChange7 takes an object and casts it to ChangeEventArgs. The name says nothing, and the sibling pages are being cleaned up the same way: ValueChange2 becomes EnableSelectorThumb, and an OnRotate that actually scales becomes ResizeSelectedItem. So I am renaming this handler to SnapToLines to match the checkbox label and the matching page.

This is a pure rename. The handler body and the attribute sequence numbers stay the same, and the checkbox still starts checked so it stays in step with the initial Constraints. The method group passed to the factory and the method declaration have to change together, or the file stops compiling. I should still search the file for any other reference to ValueChange7. No new test is needed beyond checking that the build passes and that the checkbox still toggles snapping to lines.